When a drag ends without a shot, the drag circle is meant to shrink away while fading. Today it shrinks by a fixed amount, so depending on its current size it either stops partway or overshoots into a negative, flipped scale and visibly grows back. It should shrink cleanly to nothing from whatever size it has.

The fade-out coroutine records `startScale` and picks `dir` as 2 when `goOut` is true and -2 otherwise. It then probably moves the scale from `startScale` by `dir` times the progress `a` as `a` goes from 0 to 1. With a fixed -2, the end scale is only zero when the circle happens to be exactly 2 wide. A smaller circle passes through zero and turns negative, so it appears mirrored and growing. A larger one never vanishes before it is parked off-screen. The cause is an offset that ignores the size the circle actually has when released.

The fix is to make the shrink amount the negative of `startScale.x`, so the end point is always zero. The grow-by-2 branch for a shot stays as it is, and I will update the summary comment to say "shrinks it to zero". Using only the x component assumes the scale is uniform, which the existing code probably already relies on; I still need to confirm that. If the scale is already zero, `dir` becomes 0 and nothing moves, which is fine. A test should check that after a cancelled drag the scale reaches zero and never goes negative, for start sizes below, equal to and above 2.